The skin-unlock achievement setup is hard to read because the local variable names say the wrong thing. Purchase achievements Top11 through Top19 sit in variables named as login or champion achievements, and the two rank achievements are named misleadingly: the rank-9 one is called aChampx50, while the rank-18 one is called aRank9. Comments even have to warn "despite the variable name". Please rename these locals so each name matches the achievement it holds. Game behaviour (conditions, prices, unlocked slots, popups) must stay exactly the same. This matters because the next person editing unlock slots will otherwise misread them.

Right now the achievement setup builds a long run of nearly identical blocks. Each block creates an achievement with MakeNewAchievement, adds it to achievements, calls connect1 with the same name, subscribes TryAchieving to a score stream, registers a ratio function and a text function, and adds an on-achieved listener that finds SkinUI, calls OpenNew with a slot, and opens the achieve popup. Top11 checks VideoUnClock == 11 and opens slot 13. The same offset-by-2 pattern runs through Top19, which opens slot 21. Top20 is a rank threshold, score.Rank >= 9, opening slot 0. Top21 is score.Rank >= 18, opening slot 1.

The problem is purely in naming. The locals are aLogin1, aLoginC2 through aLoginC7, aChamp, aChampx20 and aChampx50, and none of them describe what the block does. Two comments exist only to say "despite the variable name". Worse, the rank-9 achievement lives in aChampx50, and the variable actually called aRank9 holds the rank-18 achievement, which is easy to misread. The fix is to name each local after its achievement id or threshold: aTop11 through aTop19 for the purchase entries, aRank9 for Top20 and aRank18 for Top21. Once the names are honest, I can drop the "despite the variable name" wording from the two comments and keep only the counter and slot facts.

I could fold all these blocks into a loop or a helper that takes name, counter value, price text and slot. The code's regular shape invites that. I'm holding back for now. The blocks are not quite uniform: the prices vary (600, 900, 800), the rank entries subscribe to OnUpdateRank instead of OnUpdateSkinVideo, and they have different ratio functions. A refactor into data would change the structure enough that reviewing it for unchanged behaviour becomes much harder. A rename keeps every condition, string, slot number and subscription identical and is easy to verify by eye.

There is one ordering trap. The name aRank9 already exists for the Top21 block, and I want to give it to the Top20 block. C# won't allow two locals with the same name in one scope, so the old aRank9 must become aRank18 in the same edit that turns aChampx50 into aRank9. Every use inside the lambdas also has to follow: the TryAchieving subscriptions, the ratio and text registrations, and AddListenerOnAchieved. If a lambda kept a stale name, it could still compile against the other variable and silently wire Top21's subscription to Top20's achievement. So I'll check each block's references all point to its own local.

Other cleanups travel with this one. In SkinUI, ClotherCompare becomes CopyClothes and Bead fields become Back. Because ClotherCompare is public, its callers in other files still need a look so nothing references the old name. Nothing in this file's blocks depends on those names.

Behaviour should be identical, so any test only has to pin down the mapping. For each of Top11 through Top19, setting VideoUnClock to the matching value and firing OnUpdateSkinVideo should achieve only that entry and open the expected slot (13 through 21). Raising the rank to 9 should achieve Top20 and open slot 0, and reaching 18 should achieve Top21 and open slot 1. The ratio texts should still read the same prices and rank labels as before.